Three test classes, for the Excel, Word and PowerPoint add-ins, each define their own copy of a small helper. The helper clears the manager's received messages, performs a selection, and returns the tool id from the next tool_change message. The copies have already drifted apart: the Excel one waits 2500 ms, while the Word and PowerPoint ones wait 2000 ms. I want one shared way for all three suites to ask "which tool does the add-in announce after this selection?", with the same timeout everywhere, so the suites behave consistently and future fixes happen in one place.

Right now each test class has a static ToolAfter(Action select). It calls Manager.Clear(), invokes the selection, and returns (string)Manager.Next("tool_change", timeout)?["tool_id"]. The null-conditional means it yields null when no tool_change arrives in time, and the Word test depends on that: collapsing an already-collapsed selection is expected to give null. The only real difference between the copies is the timeout. Excel uses 2500 ms and the other two use 2000. That looks like an ad-hoc bump in one place rather than a deliberate per-host difference.

The helper only touches Manager's own Clear and Next, so it belongs on the manager test double as an instance method rather than in a shared static base class. That way every suite that already holds a Manager gets it with no new inheritance. I'll use 2500 ms, the more generous value, so the Excel tests keep the timeout they have now and Word and PowerPoint only get more slack. The null-on-timeout behaviour must stay exactly as it is, and I'll note it in a doc comment because the Word test asserts it. Clear() has to run before select(), otherwise a stale tool_change from an earlier step could be returned.

Then every call site changes to Manager.ToolAfter. In Excel that covers the selection-to-tool test, the data-cell chart test and the chart-style loop. The Word and PowerPoint selection tests change too, and the three private copies go away. The existing assertions already pin down the behaviour: the tool ids for each selection, including "nothing", and the null after a repeated collapse. The null case is the important one to watch, because it now waits 2500 ms, which slows it slightly but should not change the result.